The helpers that set up a quiet level (no waves, boss or automatic fire) and spawn a prefab at a position are private to the enemy tests. Upcoming tests of effects, such as coin pickups, shot scoring and explosions, need the same setup. It should be shared, and those tests also need to choose their own starting prefs.

Today EnemyTests holds its own static Quiet(level) and Spawn(prefab, x, y). Quiet builds a Session with "lives=4" and loads the level. It cancels every Invoke of a public method name on the Player_Heli behaviours and sets the timer on Plyr_script4 to 1000 directly. New tests of explosions need a different pref such as "ON=0" or "ON=1", and coin tests need their own coin count. Copying the helper into each test class would duplicate it. So I am moving both helpers into Session as public statics, next to Obj and Get. Tests already import Session with "using static", so call sites stay unchanged.

In the move, Quiet gains an optional prefs argument that defaults to "lives=4", which keeps existing callers the same. I am also replacing the hard-coded Plyr_script4 cast with a reflective lookup of a public "timer" field on any Player_Heli behaviour, set to 1000f. That way the helper does not depend on one script type, and behaviours without the field are skipped. I still need to check that the player script's timer field is a float. The enemy tests should behave exactly as before, and the new effect tests exercise the prefs overload.